The FBDTable form's split container depends on a custom control, KCsplit.SplitContainerex, instead of the standard WinForms splitter. We want the form to use the standard SplitContainer so it no longer relies on that extra control library. That makes it easier to build, maintain and open in the designer.

In the designer code, FBDTable creates splitContainer1 as a KCsplit.SplitContainerex and declares the field with that type. Everything else the form does with the splitter, such as adding panel7, panel2 and treeView1 into its panels, probably only touches members that the standard System.Windows.Forms.SplitContainer also has. So I can swap the type in both the constructor call and the field declaration. The unqualified SplitContainer in the field works because the file already uses unqualified Panel and Button. I still need to check the rest of InitializeComponent and the form's code-behind for any property or event that exists only on SplitContainerex. Any such member would have to be dropped or rewritten.

I am swapping the type rather than wrapping or subclassing it, because the goal is to drop the dependency altogether. Other files probably reference the KCsplit assembly too. Those references, and perhaps the project reference itself, need the same look. Any custom painting or splitter behaviour from SplitContainerex will be lost, so I should check that the form still lays out correctly: splitter distance, fixed panels and collapsed panels. A simple check is that the form opens in the designer and at runtime, with the tree view and panels placed where they were before.